When a player has fewer abilities than the target count, spawning pads their ability and icon lists with copies of a donor entry. Those copies stay in the player's own lists afterwards, so the player keeps the extra duplicates beyond that spawn. The padding should apply only while spawning, and the player's real lists should come back unchanged.

Right now, when a donor is found, the prefix adds `ns.associatedGameObject` and the donor icon straight into `player.Abilities` and `player.AbilityIcons` until each reaches `target`. Those are the player's own lists, so nothing ever takes the copies back out. The postfix already has a restore path built on `Saved` records in `__state`: it copies `trimmed` over the first slots of `icons` and then reassigns `abilities` and `icons`. So I'll use that path. Before padding, and only if `Abilities.Count < target`, I record the player's own lists, swap in fresh copies, and point `trimmed` at the icon copy. I'd rather do this than have the postfix remove the added entries afterwards, because spawning may change the lists and counting back is fragile.

That leaves one edge case. The padded icon copy is longer than the original list, so the postfix loop must also stop at `saved.icons.Count`. Otherwise it indexes past the end. Because of that copy-back, an icon written into a real slot during spawning still survives.

A test should spawn a player with one ability and a target of 3, then check three things afterwards. `Abilities` and `AbilityIcons` should be the original list objects, each with its original count. An icon written to slot 0 during spawning should be kept.